In SheepShootTheWolf, the private flag named `update` sits right beside the Unity `Update()` method, so it reads like it belongs to the engine loop. It is really the one-shot guard for the win check. It should be renamed so its purpose is plain to anyone reading the script. Behaviour must stay exactly the same.

Right now `update` is a private bool that starts true. In `Update()` it guards a block that runs when `loadBarr.transform.localScale.x` reaches 0.99f or more. That block sets the flag to false, calls `DOTween.KillAll()` and logs "END GAME GOOD!!!". So the flag only makes sure the win ending fires once. Its name says nothing about that, and it is easy to confuse with the method it lives in. I'm renaming it to `canWin` and updating the comment that mentions it, so the comment still describes the flag correctly.

This is a pure rename. The initial value, the `>= 0.99f` threshold and the single-fire behaviour all stay the same. Since the field is private, anything outside this class can't touch it. I still need to check for other references to it further down the file, for example in lose or shoot handlers, and rename those too. There's nothing new to test. A quick play-through should confirm the win still triggers exactly once when the bar fills.